The test host's Start returns once the consent SDK reports any analytics privacy status other than Unknown. That is the wrong signal. Tests should wait until the consent SDK's start has fully finished on a fresh device, so the device state they check is complete and reliable.

Right now Host.Start points ESSENTIALS_PREFERENCES_FILE at a new temp file and starts the app. It then polls Analytics.GetPrivacyStatus up to 100 times, 100 ms apart, until the status is no longer Unknown. That ties the UI harness to RSXamarinBase.Analytics and to one category's answer. The privacy status can change before the consent SDK's start is done, so tests can race its last step. According to the fixture, that last step stores the device's TCF string. Storing IABTCF_TCString in Preferences is therefore the condition to wait on.

The plan is to put both "new device" and "wait for consent start" in CmpServerFixture. The same env-var line is currently copied into AnalyticsTests and SdkTest.NewDevice. The Launch helper needs the same new-device setup and the same wait around host.Start. The wait uses a blocking Thread.Sleep, so the async Host.Start should run it through Task.Run. Once Host no longer uses the Analytics import, it can go. The retry limit stays at 100 tries, 100 ms apart. As now, running out of tries just continues and does not throw, so a test should assert that the TCF string exists after Start.